Generating the service description goes wrong in two cases. If a type's first operation sits at the empty root path, no resource is started for it. If a type has no operations at all, a null entry is added to the resource list. The description should always contain real resources.

The loop groups operations into resources by comparing each operation's UriTemplate with prevUriTemplate. The comparison ignores the query string, surrounding slashes and letter case. A new resource starts only when the two paths differ. Before the first operation, prevUriTemplate probably holds an empty value. An operation at the root path ("", "/" or "?x={x}") then compares equal, so no resource is created. The grouping code after it then works with a null resource. After the loop, resources.Add(resource) runs for every type, so a type with no operations adds null to the shared list. That list is what doc.Resources gets.

I'll make a null resource always start a new one, whatever the path comparison says. I prefer this to seeding prevUriTemplate with a sentinel, because it states the intent directly. I'll also add the trailing resource only when it isn't null.

A test should cover two things. A service whose first operation is at the root path should produce a resource for it. A type with no operations should leave no null entry in Resources.